The mapping interface that our repository mappers implement, IItemAsyncMapper, now takes a cancellation token on its single-item and list mapping methods. The private mapper classes in the persistence repositories still have the old signatures that end at tranName, so they no longer satisfy the interface and the persistence layer does not build. Every mapper, including the one for FileInfo, needs to match the updated contract so the project compiles again. Existing callers that pass no token must keep working unchanged. Leftover using directives that are no longer needed should be tidied up at the same time.

The nested mapper class here implements both directions of IItemAsyncMapper, from FileInfoBusiness to Entities.FileInfo and back. It has an async MapAsync for each direction and a MapListAsync for each, which hands off to the shared MapListAsync extension with MapTaskOptions.Default. All four methods currently end with tranName = "". The interface has probably gained a trailing CancellationToken, so these methods no longer implement its members. That is the cause of the break, and the same mismatch appears in the Vam, AghsatSh and AghsatM_Group mappers.

The narrowest fix is to add System.Threading.CancellationToken token = default as the last parameter of each of the four methods. I am writing the fully qualified type instead of adding a using directive, to stay consistent with the other mappers. Giving it a default value means every existing call site that stops at tranName still compiles, and named arguments keep working. I will leave the method bodies as they are: the mapping logic, the try blocks and the list delegation do not change. The using for EntityCache.Core.Controllers is probably unused now, so I am removing it. The build should confirm that nothing in the file still depends on it.

This signature update has to be applied to every class that implements IItemAsyncMapper. Several other files also drop EntityCache.Core.Mapping and switch PacketParser.Utilities to a static using. This file does not import either of those, so it needs no change there. The build itself is the main check that each mapper matches the interface. A small test should map a FileInfoBusiness to an entity and back, once with no token and once with an uncancelled token. It should assert that the results are identical and that MapListAsync returns the same number of items as the source.